The goods ledger and the other ledger built on it each carry their own copy of the row ordering and Radif numbering, though they are meant to match. The copies can drift apart, so both should follow a single definition and always order and number rows the same way.

Today the commission goods ledger filters rows, applies _PreCondition, and then in the same method sorts by goods ID and name, date, creation time and IsVorud (false before true when ascending) and numbers Radif in that order. The other ledger repeats the sort inline (goods ID and name, then Date, CreateUtcDateTime, IsVorud, ID, OrderID in the chosen direction) and numbers Radif from 1. Its own comment says it should match the commission ledger, but nothing enforces that.

I will move the sort-and-number step into a private static helper that takes the list and _SortDir, and have both methods call it. Filtering and _PreCondition stay in the callers before the call, so dropped rows still leave no gaps in Radif. The #endregion stays in the original method. Because the helper is private, the other caller must sit in the same class, probably as a partial, and I should check that. A test should give both ledgers the same rows in both directions and expect the same order and a contiguous Radif starting at 1.